In the tournament storage code, two methods take a parameter named CupFeatures, which is the same name as its type. That makes them harder to read and clashes with C# naming conventions, where parameters are camelCase. The affected methods are SetCupFeature and InitializeTournamentView. It also makes it easy to confuse the property list CupFeaturesList with the argument. I want these parameters named consistently with the rest of the codebase. The behaviour should stay exactly the same. The goal is clearer, convention-following code that is easier to maintain alongside the other naming cleanups going on in the project.

Right now SetCupFeature(CupFeatures CupFeatures) and InitializeTournamentView(TournamentView, CupFeatures CupFeatures) each shadow the type name with a PascalCase parameter. Inside the bodies, expressions like CupFeatures.TournamentType or CupFeatures.IsUnlocked read as if they were static members of the type, when they are really instance accesses on the argument. C# resolves this correctly, but it is confusing, especially next to CupFeaturesList, which is a real member. There is no functional bug. The need is readability and consistency, matching the pass that is also fixing names like mousePos and texteasset elsewhere.

I'm renaming the parameter to cupFeatures in both methods and updating every use inside each body. In SetCupFeature that covers the FindIndex lambda comparison and the assignment into CupFeaturesList[index]. In InitializeTournamentView it covers the title, price, reward, result icon, and the three lock-state calls. I'm keeping the method names and signatures' types unchanged. Callers pass arguments positionally, so the rename is probably invisible to them. Any named-argument call sites using CupFeatures: would break, though, so I'll grep for those. The odd LasTournamentResult spelling belongs to the type's own member and is shared with LeageFeatures, so renaming it would ripple further. I'm leaving it alone in this change.

Edge cases are few. The null check on CupFeaturesList and the index == -1 warning path keep their current logic. The lambda parameter v doesn't collide with the new name. I need to make sure no occurrence is missed. A leftover CupFeatures.TournamentType would probably fail to compile rather than silently bind to something else, which helps. Existing behaviour tests should pass unchanged. It's worth pinning down that SetCupFeature replaces the matching entry and that a locked tournament shows the locked panel and unlock button but not the play button.